The WebMoney plugin's code is cluttered with casts that change nothing. Byte arrays are cast to IEnumerable<byte> before AddRange. The plugin is cast to its own observer interfaces when subscribing. Exceptions are cast to Exception just to read Message. These casts make the code harder to read and review. The goal is to strip this noise so the code reads plainly, with exactly the same behaviour and the same bytes sent to the display.

In the display-command methods, each command string ("[QR]" plus the payload, "[V]", "[CQ]", "[OFF]", each ending in CR LF) is encoded with Encoding.UTF8.GetBytes. The result is cast to IEnumerable<byte> and appended to a List<byte>, and that list is turned back into an array for Send. A byte[] already is an IEnumerable<byte>, so the cast does nothing. Dropping it leaves overload resolution and the bytes sent unchanged. The same kind of cast sits in the plugin's setup code. It shows up as ((Exception)ex).Message on the license and registration exceptions, as casts to IObserver<IScreen> and IObserver<EntityChangedEventArgs<IOrder>> on the Subscribe calls, and as ChequeTaskProcessor cast to IChequeTaskProcessor. There are also ((IEntity)a.Type).Id and (IOrderStub)order.

I'm only removing casts, and not rewriting the List<byte> round-trip. Keeping it leaves room for composing several commands later and keeps this change easy to check. The real risk is the Subscribe calls. The plugin implements two IObserver interfaces, so passing plain `this` must still pick the right overload. That probably works, because each notification stream fixes its element type. It still needs a look, and so does the IEntity cast on Type.Id. A test should check that the bytes sent for a QR payload "abc" are exactly "[QR]abc" followed by CR and LF. It should also check that the subscriptions still compile and receive notifications.